The Oracle date-format masks used across the services (day-month-year and day-mon-year with dashes) are referenced through a class called EvteTec. That name does not say what it holds, so it is hard to find the masks or tell what they are when reading a query. The masks should be reached under a name that plainly says they are date formats. Every query that uses them must go on producing the same SQL text. Nothing about how rates, claims, policies or reinstatements are filtered or shown should change.

In this service, GetGrowthRates and the inflation-rate query each build a WHERE clause. The clause turns the bound :EFFECTIVE_DATE text into a date with TO_DATE, using the EvteTec.DD_MM_YYYY mask. It then checks that date against trunc(EFFECTIVE_START_DATE) and nvl(EFFECTIVE_END_DATE, sysdate). The comment above the first query also names EvteTec.DD_MM_YYYY as the mask the caller must match. The name EvteTec does not say what the class is, so the masks are easy to miss. Other services use the same constants in TO_CHAR and TO_DATE: the claim entity query, the GLAS policy listing, and the agent reinstate lookup. All of them need the new name too.

I'll reference the masks as DateFormats and keep the constant names DD_MM_YYYY and DD_MON_YYYY_DASH. That way each call site changes only its class prefix, and the mask strings put into the SQL stay exactly the same. I also change the comment, because it would be wrong if it still named the old class. I leave the WHERE logic alone: the truncated start date, the null end date read as sysdate, and the ORDER BY RATE.

Nothing here touches the query logic. The risk is a call site that still uses EvteTec. It probably fails to compile once the old name is gone, but I still need to search the whole project for leftover uses, including ones inside string concatenation. A test should check that the SQL built for the growth and inflation rate queries has the same TO_DATE mask as before. It should also check that a rate starting on the event date still matches.